Saving payment mappings fails silently. If anything throws during the save, for example an unsaved row whose pmap_Id cell is null, nothing is saved and nobody is told. The failure should be recorded so that problems can be diagnosed instead of vanishing.

Right now the save loop opens a ralrotro context and casts row.Cells["pmap_Id"].Value to int. It is wrapped in a bare catch (Exception) with an empty body. A new row with a null id makes the cast throw, and the whole save is skipped without a trace. So is any other failure, such as a database error. The comment above the cast describes that silent skip. I want the exception to leave a record. The form already has an evLog field, which is probably an EventLog. I'll write "Blad: " plus the message as an Error entry, following the naming pattern the file seems to use.

I'm keeping the skip-on-error behaviour and only adding the log. I'm not adding a message box or a rethrow, because either would change the save flow. evLog may not be set up in every context, so I guard it with a null check to make sure a missing evLog cannot make the catch itself throw. The comment also needs updating to say the error is now logged. A test should confirm that saving with a null pmap_Id writes one Error entry, and that a save with evLog null doesn't crash.